The wizard page base class still declares and creates its title and description labels as VelmeTro.GUI.RALVONOLabel. The rest of the wizard code is moving to the LMS-named GUI controls. This page should use the same label control, so its header matches the other wizard parts and keeps compiling as the old names are phased out.

Right now the page declares two protected fields, m_Title and m_Description, as VelmeTro.GUI.RALVONOLabel, and InitializeComponent constructs them with that type. Other wizard code is switching to VelmeTro.GUI.LMSLabel. RALVONOWizardControl's m_wizardTitle is one case, and the step overview item is another. So this page would be the odd one out, showing a different label type in the same wizard.

The fix is to swap the type in both the field declarations and the constructor calls. I'm not adding an alias or a wrapper. The fields are protected, so derived wizard pages that touch m_Title or m_Description probably need a look. Any place that relies on RALVONOLabel-specific members, or casts the fields to that type, would break. The designer-style code elsewhere in InitializeComponent probably sets properties like Font and Text. Those should carry over if LMSLabel exposes the same members, but I still need to check that. A test should confirm that the page builds and that the title and description text still show up.